The gore zombie spawned from the gore spawner has no hair. Its head carries a plain BodyPart with a single "head" mesh option on the head's own renderer. Each spawn should show a hair look on its head, like the other spawns that pick their looks, so that zombies don't all appear bald and identical.

Right now the gore zombie setup puts a BodyPart straight on mesh_Head. Its mesh list is a lone Box named "head" of size 0.4, and its renderer is the head's existing SkinnedMeshRenderer. So the only look the part can "pick" is the bare head, and nothing hair-shaped is ever shown. The new look test finds a shown object named "Hair" under the gore spawn and expects its SkinnedMeshRenderer to carry a mesh named "hair". I'd rather give hair its own child than keep swapping the head renderer's mesh. Swapping would replace the head itself and could interfere with slicing mesh_Head, which the slice tests rely on.

So I create a "Hair" object under the head with Obj(…, 0f, 0.2f), which probably places it slightly above the head's centre. I give it a BodyPart whose _meshes hold a 0.3 "hair" box. Its renderer is a freshly added SkinnedMeshRenderer using the _fur material. The head keeps its own renderer untouched, and the mouth animator setup stays as it is. A test should pin that the shown Hair renderer's sharedMesh is named "hair". Head swipes should still score and flash as before.